The converter for COMMANDER3.VCU produces a broken COMMANDER3.TEMP when the update file contains encrypted bytes of 0x80 and above, which real update files do. Those bytes do not come through as the values that were written. When reading or decoding the file fails, the method shows an error but still reports success, so the update carries on with a damaged or incomplete temp file. Every byte should decode to its own value, and any read or decode failure should make the conversion report failure.

Right now hauptcontrollerDateiKonvertieren opens COMMANDER3.VCU with a plain StreamReader. That reader decodes the file as UTF-8 by default and also looks for a byte-order mark. The records hold XOR-encrypted data, so any byte of 0x80 or above is either merged into a multi-byte sequence or replaced. Record lengths and data then no longer line up. The two catch blocks, one for read errors and one general, show a MessageBox and write to protokoll, then fall through to the "fertig" logging. The method ends with true, and the caller goes on to program the controller.

I will open the file with Latin-1 (code page 28591). It maps each byte to exactly one char of the same value, so the existing char-based decoding stays as it is. I pass false for BOM detection so that leading bytes cannot be taken for a mark and dropped. Reading the whole file as bytes would also work, but it would mean rewriting the record parser. Each catch block gets a `return false`, and the summary comment changes to match. gleisDateiKonvertieren has the same reader and the same fall-through, so it needs the same fix. The Latin-1 encoding probably has to be available at runtime; I still need to check that on the target framework.

The test encoder currently skips record numbers whose key has bit 7 set, which is exactly why the tests miss this bug. It should start at 32 so that bytes of 0x80 and above end up in the file, and it should write raw bytes. A test should then check that the decoded temp lines match the input. Another should check that a read failure returns false.